The low-fuel boost perk misbehaves. When the fuel falls near the perk's mark, the nitro fires again on every frame the fuel stays close to it, not once. At level 1 that mark is 2.75. The perk should give one boost as the fuel drops past its mark.

Separately, a car whose level prefab leaves the fuel/nitro gauges' equipment and the wheels' debris particles prefab unset should still drive, brake and use nitro without errors. Its nitro gauge should still show the nitro running down. Both problems break normal play with common setups.

The low-fuel check in CarEquipment compares the fuel to the perk's lerped threshold with an absolute difference under 0.1. Fuel burns a little each tick, so it spends several ticks inside that band, and each tick calls EnableNitro(3). On top of that, every apply of upgrades starts another Checker coroutine without stopping the old one, so the check can run more than once per pass.

I want the boost to fire on the crossing itself. I will keep the previous fuel amount and fire only when it was above the threshold and the current amount is at or below it. A plain "already fired" flag would also work, but it needs its own reset. The edge check re-arms by itself once the fuel goes back above the mark, for example after a refuel. The stored value starts at zero, so a car that begins below the mark never fires, which is fine. The Checker start should also replace the running loop rather than add a second one.

In LevelTests I will equip LowFuelBoost at level 1 and count EnableNitroEvent calls. The test sets the fuel to 3.5, waits 1.5 seconds, and checks that the fuel lands between 2 and 2.7 and that exactly one nitro fired.

For the unset inspector fields, I will clear VehicleFuelNitro's equipment and every WheelDebris.debrisParticlesPrefab on the prefab. The test then drives and brakes as before and asserts that EngineHost.Exceptions is empty. Both components probably use those references without a null check, and that still needs a look. After that the test calls EnableNitro(4), waits a second, and expects Gauges.GetNitroAmount() between 0.6 and 0.75. That shows the gauge still tracks the remaining nitro without the equipment reference.